The Favors view does not compile because several of its using directives point at namespaces the compiler probably cannot resolve. The project should build cleanly, with the page behaving exactly as it does now. Other screens have the same kind of import errors.

The file's header imports namespaces such as Velnobex.Views.Favors.Pedidos, Velnobex.Service, Velnobex.Services.Api, Velnobex.Models.SolicitarFavorResult, Velnobex.Events, Velnobex.Controllers, Velnobex.Views.Services and Velnobex.Values. These are most likely names that no longer resolve, or imports the page never used, and each unresolved one is a build error. Elsewhere the same problem shows up as type names used as namespaces, which get fixed with `using static`, and as `AlertDialog.Type` becoming a top-level `Type`. I could add placeholder namespaces to satisfy the compiler, but that only hides dead references. Dropping the directives is the honest fix.

The risk is that some type this page still uses lives in one of those namespaces. I need to check that every identifier still resolves through the imports that remain, such as Velnobex.Views, Velnobex.ViewModels, Velnobex.Views.Popups, SignalR and Newtonsoft. The check is simply a clean build with no change in behaviour.